The main form's events have names that say nothing about what they do. Some are two-letter names like ee, dl, dm, dk, dj, ed and di, and others are misleading, like RaiseChatExited, which fires when team layers should be removed. Anyone wiring up a map or a dialog has to trace each handler to learn what it means. The events should carry names that describe what they signal, applied the same way across every file that makes up the form.

In this file the chat dialog handlers forward through cryptic delegates. chatDialogForm_MoveToPosition calls dl, MoveUser calls dm, MoveExtent calls dk, and ChatEvent calls dj. The layout code raises ee when the client area changes. Map_MarkerPositionAdded-style code calls ed, and Map_HomePositionSet calls di. In the other files the same form raises ResizeLayout, ViewPrevBack, RaiseResetAnimation and similar. The same concept, such as a resize of the client area, seems to go by different names, ee in some places and ResizeLayout in others. I plan to give every event one descriptive name: ClientAreaSizeChanged, MoveToPosition, CenterOnUser, MoveToExtent, ChatEvent, MarkerPositionAdded and HomePositionChanged. I am only renaming. No raise sites gain or lose anything.

The declarations probably sit in another file that still needs a look, and every subscriber in the map and dialog classes has to be updated with them, or the build breaks. Two call sites raise without a null check, ed(m) and di(p), and they stay that way as MarkerPositionAdded(m) and HomePositionChanged(p). A test would need a handler attached there, so it should confirm that the existing subscribers still receive marker-added and home-position notifications and that the layout still refreshes on a resize.